In the ad-movie button's status-clear handler, the local variable holding the count key for the ink reward ad is named `str`, which says nothing about its purpose. It should get a name that shows it is a data key, so the daily-reset logic reads clearly, with no change in behavior.

Today the handler declares a string `str` as empty. It sets it to "CntRewordAdMovieInk" only when `adMovieType` is `AdMovieManager.AdMovieType.AddInk`. Later, inside the callback, if `todayMidnight` is later than `lastPlayAdMovieDateTime`, it zeroes `showAdMovieCnt` and passes `str` to `DataManager.Instance.SetCntNumFunc`. The name `str` hides that this value is the stored counter's key, so anyone reading the reset branch has to scroll back to learn what is being cleared. I'm renaming it to `keyStr` and updating both the assignment and the `SetCntNumFunc` call.

This is a rename only. The conditional, the key text and the reset comparison all stay the same. The variable is local, so no other code depends on its name. The existing comment already notes that non-ink types leave the key empty. That path behaves as before and probably still deserves its own look. For testing, the file should compile, and after midnight an ink ad should still reset "CntRewordAdMovieInk" to 0.